The hunt-and-kill maze code repeats the same row and column bounds check in more than one helper, including IsCell and IsOpen. I want that check written once and shared so the helpers cannot drift apart, with no change to how mazes are generated.

Right now IsCell tests r and c against zero, mazeRows and mazeColumns and then compares mazeCells[r, c].visited. IsOpen works out the neighbour's row and column from rowStep and columnStep and writes out the same four comparisons inline before checking that Wall(r, c, direction) is null. The two copies match today, but if one gets edited the other can be missed.

I'll add a small InMaze(r, c) helper holding exactly the current comparisons (zero inclusive, mazeRows and mazeColumns exclusive) and have both methods call it. Because InMaze comes first in each && expression, short-circuiting still guards mazeCells and Wall from out-of-range indices. IsOpen can pass the shifted coordinates straight in and drop its temporary row and column variables. Other places in the file may also bounds-check by hand and still need a look. Existing tests on generated mazes should pass unchanged, and it is worth covering edge and corner cells where a neighbour falls outside the grid.